In the Laser02_3 wave, the wave is treated as finished once the six right-side enemies are done. The left-side enemies are ignored, even if they are still alive. All sixteen enemies, on both sides, should have to finish before the wave counts as over. Otherwise the next wave can start early.

Right now the IsOver property only checks w20 through w25. Its doc comment says outright that the left-side enemies are not checked. If the left group (w00 through w09) outlasts the right group, the wave reports completion while those enemies are still active. Whatever follows the wave probably triggers too soon. The fix is to include w00 through w09 in the same conjunction, for sixteen IsOver checks in total, and to rewrite the comment so it says all sixteen count.

I'm keeping the existing style of explicit per-field checks rather than putting the enemies into an array or loop. The class holds them as separate named fields, and this keeps the change small. The count of sixteen (ten left plus six right) is worth confirming against the fields the class actually declares. If any of w10–w19 exist there, they would need to be included as well. A test should pin down that IsOver stays false while any single left-side enemy is unfinished, and becomes true only when all sixteen are over.